The skip-for-free popup's cooldown code is hard to read because its local variables have meaningless names. In RebuildSkipinterval the value picked from skipTimeMul is called mul1, even though it is a number of minutes. In the places that check whether the watch-video option is available again, the elapsed time since the last skip is called time1. Anyone changing the cooldown has to work out what these values mean. The names should say what they hold. Behaviour must not change: same intervals, same 180-minute cap, same countdown text.

Today RebuildSkipinterval starts a local, mul1, at 1. It sets it to 1, 3, 5, 7 or 10 depending on skipTimeMul, clamps it at 60 * 3, and passes it as the minutes argument of new TimeSpan(0, mul1, 0) to make skipInterval. The name suggests a multiplier, but the value is a minute count, so I'll rename it to minutes. Elsewhere, both the code that sets the button states and the update routine that drives watchWaitText compute a TimeSpan called time1 as the current DateTime.Now minus lastSkipDate. They compare it against skipInterval, and in the countdown branch subtract it from skipInterval to get dt. The name sinceLastSkip says exactly what it is.

This is a pure rename inside method scope, so I'm not touching the logic, even where it looks odd. The skipTimeMul == 2 branch assigns the same value as the default. The 180-minute clamp can never trigger with the current values. The mm:ss text drops hours. Changing any of that would be a behaviour change and belongs in a separate task. I also keep the field names skipTimeMul and skipInterval and the method name RebuildSkipinterval, despite the casing. Other scripts or serialized data may refer to them, and I'd have to check that first. The locals are all private to their methods, so no callers are affected. I do need to replace every use, including the subtraction that produces dt, so nothing still refers to the old time1.

A test, if one exists, should check that skipInterval is still 1, 1, 3, 5, 7 and 10 minutes for skipTimeMul of 1 through 6. It should also check that a remaining time of 65 seconds still renders as "01:05".